Map generation and the start of a new game have no automated checks today. Nothing guarantees that the same seed and biome always produce the same terrain, that a different biome actually changes it, that the base area is flat and the engine terrain agrees with the column heights, or that a new game begins with a base, a footpath, four workers, ten wood and 50 gold. Buying a neighbouring chunk should also generate it and push the reveal triggers outward. These need checks so that changes to terrain or setup code cannot silently break saves or the player's first minutes.

The existing test class only checks how a single column's corners shape its floor block and cost. Everything above that level is untested: `BlockManager.GenerateRandomMap`, the biome choice, the flattened base region around `baseOrigin`, the engine `Terrain` objects that `TerrainManager` builds from the columns, and the new-game flow that places the base and starting stock. A regression in any of these would only show up in play.

For determinism I seed `GameManager.Instance.rng` with a fixed value, generate a medium map and flatten every column's `globalCorners` into one array. The column dictionary's order is not something I want to rely on, so I sort by position x, then z. Generating twice with the same seed and biome must give equal arrays. Generating with another biome and the same seed must differ, so I know the biome really drives the heights. I also check the expected counts: 128 × 128 columns and four terrain chunks for a medium map. With `generateMapWithBaseRegion` set, the eight neighbours of `baseOrigin` (through `Offset(i)`) must share the origin's corners. The Unity terrain sampled at that spot, plus its transform's y, must equal the column's `globalMax` to three decimal places. That catches a mismatch between the heights the engine draws and the heights our logic uses.

For the full game creation I would rather drive the real UI than call setup methods directly, because a direct call could hide a broken button chain. `Player.Execute` can replay the key and button presses: F10, quit to main menu without saving, new game, create. After that the state must be `InGame`. There must be exactly one base, at least one footpath, four agents, ten wood in the shared inventory, 50 gold and some item sources. If these numbers change on purpose, the test changes with them.

Chunk purchase is the edge I care most about. The starting map should have eight reveal triggers around it. Revealing the one at (1, 0) should add a fifth terrain chunk and leave nine triggers, because the new chunk opens up fresh neighbours while its own trigger goes away. A column inside the new chunk, such as (100, 0, 10), must also get nav data at its top position, so pathing extends into bought land and does not just draw it.

Each test calls `GameScene.Boot()` for a clean scene. The seeded rng has to be the only source of randomness in generation. If some code path uses another random source, the equality check will fail, and that code needs a look.